The shared data-definition interface in Unique.Utilities has been reshaped, and this HTML note schema class no longer builds against it. The interface now exposes the table name as TableOrViewName and the field collection as DataFields. It also expects GetMetaProperties to be part of the contract, and it no longer carries Description or VisibleToUser. The class has to satisfy the updated interface again so the project compiles. Existing callers that use TableName, DBFields, Description and VisibleToUser directly on the class should keep working unchanged.

Right now the class binds its members to interface members that have been renamed or dropped. TableName implements both IClsHTMLNoteSchema.TableName and IClsDataDefinition.TableName. DBFields implements IClsDataDefinition.DBFields. VisibleToUser and Description are tied to interface members that no longer exist. GetMetaProperties is a plain public function with no interface binding, even though the interface now requires it. The result is a compile failure on both sides: the class points at missing members, and it doesn't supply the new ones.

In VB I can fix this by changing only the Implements clauses and leaving the member names alone. TableName keeps its IClsHTMLNoteSchema binding and now also implements TableOrViewName. DBFields implements DataFields. GetMetaProperties gains an Implements IClsDataDefinition.GetMetaProperties. VisibleToUser and Description lose their Implements clauses but stay as ordinary public properties, with the same return values. Renaming the members to match the interface would look cleaner, but it would break every caller that uses TableName or DBFields on the concrete type. Keeping the names avoids that churn.

The sibling schema classes (UCEState, WorkOrderCategory, UCECollectionMonitor, and the other work-ticket schemas) need the same rebinding. Code that reaches Description or VisibleToUser through the interface probably needs a look, since those calls can no longer go through IClsDataDefinition. A build of the whole solution is the main check. Beyond that, a small test should cast an instance to IClsDataDefinition and to IClsHTMLNoteSchema and confirm that TableOrViewName and TableName return the same value, and that DataFields returns the lazily built collection.